Setting a DataGridViewEx to ReadOnly does not stop its checkbox column from changing. A left click on the header's check-all box still checks or clears every row. A click on a checkbox cell still toggles it. A read-only grid should ignore both kinds of click and leave every value and the header state as they are.

Today OnHeaderMouseClick flips CheckedAllState on a left click inside absRectangle. It then calls OnCheckAllCheckedChange on the owning DataGridViewEx, and that probably writes the new value into every row. Nothing looks at DataGridView.ReadOnly first. The checkbox cell's OnMouseClick has the same gap: any left click sets Checked = !Checked. The cause is that these handlers change values themselves and never check ReadOnly. As the summary says, Mono calls no header cell's OnMouseClick, so the grid passes header clicks along itself. I could block the write further down, inside OnCheckAllCheckedChange. But then CheckedAllState would already have flipped and would show the wrong state. So I put the ReadOnly check in the same condition that already tests the mouse button and the rectangle, and I do the same in the cell's early return.

The test should set grid.ReadOnly to true after everything is unchecked. It then clicks a body cell at (0, 0) and the header at (0, -1). It should assert that both rows' cell values stay false and that CheckedAllState stays Unchecked.